Save files that contain dates do not survive a change of device region. Data saved under one culture, such as en-US, fails to load or loads wrong after the device switches to another, such as de-DE. Players should get their progress back after a restart in any region.

Dates are written and read with the current culture. DateEvents.DateToString uses a bare ToString, and StringToDate parses with CurrentCulture. MissionStats and the gashapon serializer do the same for timeStarted, lastTimeUsed and resetTime. A string saved as US month/day can then throw or swap day and month when parsed under German settings. The fix is to pin both directions to the invariant culture. Pinning only the parse side would not work, because strings written under a local culture would still break. Files already saved in some other local format may still fail to parse, and that probably needs a look. The doc comment on MissionStats has to be updated to say the string round-trips whatever the device culture.

While I'm in DateEvents, I'll also fix the stale-key cleanup. It checks index curr+1, but the first unused index is curr. It must also not delete a key that was just saved again. The save round-trip test should set en-US before playing, switch to de-DE before Restart, then put back the original culture and assert that dogs, coins and diamonds match.